When editing an organization task, picking a nurse role in the "Restrict to" pop-up has no effect when running on Mono. The task screen's Save button stays greyed, and the chosen role is never stored on the task. On .NET the pick reaches the task. The role pick should reach the task and enable Save, and the saved task should keep the restricted role, on Mono as well.

The user-roles control pushes its value to the data source by raising Validating, since .NET writes a binding set to update on validation back at that point. Mono does it differently: a binding set to update on property change writes back only on that property's own change event, never on Validating. So on Mono the userRolesControl's selection never arrives in the bound task. The task is not marked dirty, btnSave stays disabled, and RestrictedRoleList is never saved. I'm keeping the Validating call for .NET. After it, I'll walk the control's DataBindings and call WriteValue on each one explicitly. That is simpler than trying to fire the right property-changed event for every binding mode. One edge case is an empty role selection. Mono's default DataSourceNullValue would write DBNull, so I set it to null first, and "no roles" is stored as null.

The existing screen test already saves 'Check the fridges'. I'll extend it. It reaches into userRolesControl to set _restrictedRoleList to a role id, then invokes OnUserRolesChanged on the restrict control. It asserts that btnSave becomes enabled, saves, and checks that the OrganizationTask row's RestrictedRoleList holds that exact id, with no screen errors.